The result screen's code raises compiler and analyzer warnings: a local variable that is assigned but never used, values cast to the type they already have, and variables that are set to a throwaway default and then immediately overwritten. These warnings hide real ones and make the counter and Facebook logic harder to read. The same cleanup is being done across other scenes. I want this code to compile without those warnings and to read plainly, while the result screen behaves exactly as before: coin and experience counting, the level-up panel, Facebook login checks, and the treasure info popup.

Each frame, the coin counter adds `Mathf.RoundToInt((float)(m_iGetCoin / COUNT_ANIM_TIME + 1))` to `m_iShowCoin`, and the experience counter does the same with `m_iGetExp`. The cast is applied to the whole expression after the division and the +1. So whatever type `COUNT_ANIM_TIME` has, the cast does not change how the division is done. The comment's example, 500 / 120 + 1 = 5, suggests the division is integer. `Mathf.RoundToInt` takes a float, and an int argument converts to float implicitly, so dropping the explicit cast gives the same step. It must not be replaced with something that changes the step, such as casting an operand before the division.

The level-up setup reads `Player.instance.characters[iNum]` into `iCharNumData` and never uses it. Removing it also removes an indexer call. The early return above it covers the inactive case, but I still need to check that the `characters` accessor has no side effects, and that nothing relied on that access failing for an out-of-range `iNum`. In the Facebook ISLOGIN phase, `loginState` is set to false and then immediately overwritten with `FacebookAndroid.isSessionValid()`. In `OnPressed`, `num` starts at 0 before it is parsed, and `infomessage` is declared on one line and assigned on the next. Each of these can become a single initialized declaration without changing order or results. The later `num +=` for the second-to-last digit stays as it is, and so does the try block around the parse.

I am keeping this to local, mechanical edits rather than restructuring the counters or the popup logic. The goal is to remove warnings, not to redesign anything, and the other scenes get the same light cleanup: redundant casts, unused locals, and `0 +` terms.

A test should fix the counter stepping: 500 coins advance 5 per frame and finish in 100 frames, 90 experience advances 1 per frame, and a total of 0 finishes on the first frame. It should also confirm that ISLOGIN still branches on the session state, and that the info text for a pressed item is unchanged for both item and equipment treasures.